The shipping section of the phone/manual order editor does not take its behaviour from the plugin. The "allow rate override" and "allow custom shipping option" switches come from the store-wide shipping settings instead of the plugin's own settings. The selected option, the offered pickup points and the offered shipping options are fetched straight from the core shipping service, so they skip the plugin's order-editing logic. The shipping screen should follow the plugin's configuration and processing layer, so that operators see options and rates that match what the phone order will actually use.

Right now the shipping model builder reads `AllowRateOverride` and `AllowCustomOption` from `_shippingSettings`. It asks `_shippingService` for the selected shipping option, the offered pickup points and the offered shipping options, and it formats each rate through `ConvertShippingPriceAsync` and `FormatShippingPriceAsync`. `AutoUpdateOrderTotalsOnEditing` comes from `_orderSettings`, and the pickup point selection is read from generic attributes under `NopCustomerDefaults.SelectedPickupPointAttribute`. Those two parts are fine and stay as they are.

The problem is that this factory is a partial of `PhoneOrderModelFactory`, which now holds `_phoneOrderSettings` (a `PhoneAndManualOrdersSettings`) and `_phoneOrderProcessingService`. Shipping is the one part that still goes past them. An admin who turns the override or custom option on or off in the plugin's settings sees no change, because the store's `ShippingSettings` still decides. The processing service is the place where the phone-order workflow is collected: cart editing already goes through `_customerContextSwitcher.RunAsAsync` there. So the shipping lookups should go through it too. That keeps customer context handling, and any plugin-specific filtering, in one place.

I will point the two flags at `_phoneOrderSettings.AllowShippingRateOverride` and `_phoneOrderSettings.AllowCustomShippingOption`. The three lookups will go through `_phoneOrderProcessingService`, using the same method names and arguments as before. I could instead keep `_shippingService` and wrap each call in the context switcher here in the factory. That would spread the workflow logic across the factory, though, and the processing service exists so that it does not have to be spread. For the rate text I will use the factory's shared `ConvertPriceToCurrencyAsync` and `FormatPriceAsync` helpers, so shipping prices go through the same currency path as the rest of the model. I still need to check that those helpers handle a null or zero rate the way the old shipping-specific ones did.

The `Nop.Core.Http.Extensions` using is probably no longer needed in this file once the direct shipping-service calls are gone. The sibling factory file drops it as well. I will confirm nothing else here relies on it.

Other changes have to come with this. `IPhoneOrderProcessingService` must expose `GetSelectedShippingOptionAsync`, `GetOfferedPickupPointsAsync` and `GetOfferedShippingOptionsAsync`, each taking a customer and a store id. Those methods need to return types compatible with how the loops here use them: `Id`, `Name`, `Description`, `ShippingRateComputationMethodSystemName`, `IsPickupInStore`. The settings class must carry the two boolean properties, and the plugin's configuration page probably needs controls and defaults for them. I also need to check whether `_shippingService` and `_shippingSettings` are still used anywhere else in the partial class before I touch the constructor.

There are edge cases to keep. When the cart is empty, `RequiresShipping` stays false. When there are no pickup points, only regular options are listed. When the selected option is not among the offered ones, the block that appends it as `Selected = true` must still fire, and its description is still HTML-encoded with a null fallback. A test should set the plugin settings opposite to the store's `ShippingSettings` and assert that the model follows the plugin. It should mock the processing service to return specific options and pickup points and check that they appear with the right selection and `IsRateOverridden` flag. It should also check that rates are converted to the order's currency and formatted as expected.